Two methods in PopupDungeonControl handle party dungeon ready state. One updates the local character's own ready flag. The other, UpdatePartyDungeonMemberChangeReady, reacts to any member's ready change. Both use meaningless local names: numbered hero variables, a "text" that actually holds a scene name, and "num" counters that count ready members. This makes the per-dungeon branches and the auto-start check hard to read and review. Please give these locals names that say what they hold. Runtime behaviour must stay exactly the same, including which scene loads and when.

Today both ready-state methods repeat the same pattern for each dungeon type. The switch branches cover CursedDock, FallenCity and SecretChamber, and a separate else branch covers the sky dungeon. Each branch finds the DungeonParty whose InstanceId matches the selected character's InDungeonInfo.PartyInstanceId. It then finds the PDAccountHero in MemberList and sets partyDungeonReady. The hero found this way is called pDAccountHero, pDAccountHero2, pDAccountHero3 or pDAccountHero4 depending on the branch, even though it plays the same role in each. In UpdatePartyDungeonMemberChangeReady, a local called text collects the scene to load: "CursedDock", FallenCity.SceneName, the first SecretChamber floor's SceneName, or m_SkyDungeon.SceneName. The counters num and num2 count how many of children 1 to 4 under m_ParentMemberList have an active "Ready" object.

The problem is only readability. The numbered suffixes suggest four different things when there is one concept, a party member. "text" reads like UI text even though it is passed to LoadScene. "num" hides that the check is "all four other members ready". Anyone reading the leader-only auto-start rule has to work out these meanings by hand.

I'll use member for every hero lookup, sceneName for the scene string and readyCount for both counters. I'm choosing a single shared name over keeping distinct suffixed names. The code itself suggests that option, since each variable lives in its own braced block, but the suffixes carry no meaning and only add noise.

The main thing to check is C# scoping. C# rejects a local that has the same name as a local in an enclosing scope, but sibling scopes are fine. Each case body is wrapped in its own braces, and the else branch is a sibling of the if branch. So four declarations of member do not conflict. The two readyCount declarations are in the same situation: one sits inside the auto-start block of the non-sky branch, the other inside the auto-start block of the sky branch. sceneName is declared once at method level and only assigned in the branches, so it must not be redeclared anywhere nested. I also need to make sure no lambda parameter is named member, sceneName or readyCount. The lambdas use a and DungeonParty, and they capture id, which stays untouched.

Nothing else has to change. The names are all method-local, and the coroutine call still passes the same value to "LoadScene" by string. I will keep several things exactly as they are: the loop bounds, the childCount == 5 guard, the comparison of readyCount to 4, the check that GetChild(0).name equals the local AccountHeroId, and the assignment of SkyDungeonId before the sky coroutine starts. I'm leaving the existing comments about the leader-only load in place, since they still describe the code accurately.

A test, or a careful manual check, should pin down behaviour that must not move. Toggling a member's ready state sets partyDungeonReady on the matching PDAccountHero for each dungeon type. LoadScene is started with the correct scene name for each type only when m_bGetAutoStart is set, there are five rows, all four non-leader rows show Ready, and the local hero is the first row. For the sky dungeon, SkyDungeonId must equal m_SkyDungeon.DungeonId at that point. Any difference in those outcomes would mean the rename accidentally touched logic.